The hopper detector never counts the particle whose id is 1. It removes that particle from the granular system without adding it to the hopper's mass count, so the reported total is too low. Every particle that lands on the hopper should be counted exactly once and then removed.

Today HopperParticlesDetector uses particle id 1 as a marker meaning "already counted". When a contact's particle id is 1, the particle is just removed. Any other particle increments numOfParticles, fires CallOnMassVariation, has its contact's id set to 1, and is removed. The trouble is that 1 is an ordinary particle id, so a genuine particle with that id takes the "already counted" branch and disappears uncounted.

I want to keep the same tag-the-contact flow but switch the marker to a value no particle can have. uint.MaxValue fits, since particle ids are unsigned and never reach it. Tracking counted ids in a set would also work, but it adds state that has to be reset, and the existing marker approach is fine once the sentinel cannot collide. The comment needs rewording to match. The test should create four particles with ids 0 to 3 and check that the counts run 1, 2, 3. Only particle 2, which is probably not on the hopper's own geometry, should remain; ids 0, 1 and 3 should be gone.